Calls from the request-building code into the client's own members are written with explicit base-type casts, for example ((ClientBase)this.owner).SelectPath(...) or ((ClientBase)this).StartNewRequest(). These casts add noise and hide what is being called. They also suggest the members might be hidden or shadowed, which makes readers stop and check. The casts should go, so that these calls read as plain member access on the owner or on this. Behavior must stay exactly the same, including which member runs.

In the state-machine helpers for folder creation and link creation, several steps that touch shared client state go through a cast to ClientBase on this.owner. That covers starting a new request, writing the "autorename" boolean and selecting "/json/metadata/id" or "/json/url" before reading the response text. Calls right next to these, such as this.owner.GetResponseText() and this.owner.JsonBody.BeginObjectAsync(), already work without a cast. The owner's static type probably derives from ClientBase, so the cast only widens the reference and does nothing else. Other files in the same namespace use the same pattern on this, on Owner, and with other types like TransferBase, IConnectionSettings and CharsetHolder. I'll drop those casts too so the style stays consistent.

The one real risk is binding. If the derived type declares a member with the same name and signature using new, or if IConnectionSettings.GetTimeout is implemented explicitly, removing the cast changes which member runs or breaks the build. I still need to check that SelectPath, StartNewRequest, WriteJsonBooleanAsync, ResetRequest, ShouldReadBody, GetTimeout, Overwrite and GetLength resolve to the same members when accessed directly. If any of them is shadowed or only explicitly implemented, I keep the cast there. Adding a wrapper member is not worth it for a purely cosmetic cleanup.

The code in between stays untouched, including the password check that throws ApiException 202 and the order of the JSON body steps. Existing tests for folder creation, shared-link creation, listing, restore and long-poll should pass unchanged. A useful check is that the request body still carries "autorename" taken from includeDeleted, and that the returned id or URL is still read from the same paths.